WatchMemory spells types out awkwardly. It aliases `String` and `Globalization` at the top of the file and uses `String` and `Int64` where C# keywords would do. Related scripts also have redundant casts. I want these tidied to idiomatic C# so the scripts are easier to read, with no change in behaviour.

Right now WatchMemory declares `using String = System.String;` and `using Globalization = System.Globalization;`, even though `using System;` is already there. It then declares `hexAddress` as `String`. In `Start` it sets up `var address = 0L;` ahead of time and calls `Int64.TryParse` with `Globalization.NumberStyles.HexNumber`. The aliases are noise. I can replace them with `using System.Globalization;`, switch to the `string` and `long` keywords, and declare `address` inline with `out var`. That leaves the parse exactly as it is: hex digits only, and a 0x prefix still fails and logs the warning, as the existing comment says. The serialized field keeps its name and its underlying type, so Unity inspector data should be unaffected.

In the same spirit, two other scripts drop casts that the compiler inserts anyway. AdjustTimeScale passes `Time.timeScale` to `Math.Round` without casting it to double. MarioTVController passes `0x2C1585` to `WatchUnsigned` without the `(long)` cast. For that second one I still need to confirm the int literal resolves to the same overload. There is nothing new to test beyond checking that valid hex addresses parse and that bad input still logs the warning.